The routine that loads saved settings into the module-level variables (Server, KQB_BT, KQB_BH1 and the rest, fifteen fields in all) repeats the full expression for the table's last row on every assignment. That makes the block noisy to read and easy to get wrong when a field is added or the row selection changes. I'd like this block tidied so the last row is picked once and every field is read from it. Behaviour must not change: same row, same column positions 0 to 14, same guard when the table has no rows.

Right now, inside the If block, each of the fifteen assignments evaluates dtb.Rows(dtb.Rows.Count - 1) again and then takes .Item(n) for positions 0 through 14. The comment above explains why it is the last row: each save in Form_Usercs adds a row, so the newest settings are at the end. Nothing is wrong with the result. The cost is readability. The same index expression appears fifteen times, and any change to how the row is chosen would have to be repeated fifteen times without a slip.

My plan is to declare one local, lastRow As DataRow, set it from dtb.Rows(dtb.Rows.Count - 1) once, and read every field from lastRow.Item(n). I'm keeping the positional Item access rather than switching to column names. Positions are what the existing code and comment rely on, and changing to names would need the real column names checked against the query, which is outside this tidy-up. I'm also not adding conversions or DBNull handling. The assignments stay implicit exactly as before, so any conversion behaviour is unchanged.

The local goes inside the existing If block, so it is only evaluated when the guard passes. I take the guard to be the empty-table check the comment describes, since its condition isn't in the hunk. That keeps the empty-table case as it is, with every setting keeping its previous value. No other code should need to change, because the module variables and their names stay the same. A test should load a table with several rows and check that all fifteen variables match the last row, position by position. It should also confirm that an empty table leaves them at their prior values.